Reading the gem combination table a second time through the loader's stream reader appends every row again. The list of combinations doubles and lookups can be left holding stale entries. Each read should replace what was loaded before, so that reloading gives the same data as a fresh load.

Right now Init only calls GemCompose.Values.Factory.Init(), which registers the factories that createProtocol needs. ReadStream calls Init first and then decodes rows into GemCompose's list and map without ever emptying them. The doc comment even says that reading twice doubles the list. Any reload, such as a hot reload or re-entering a scene that reloads tables, leaves duplicated rows in list, and map keeps entries from the earlier load.

I'll clear GemCompose.list and GemCompose.map inside Init, right after the factory registration. ReadStream already calls Init before decoding, so both collections start empty on each read, and anything else that calls Init gets the same reset. Clearing both keeps them consistent; clearing only list would let map disagree with it. I still need to check whether ExcelLoad goes through Init or appends on its own. The doc comment on ReadStream also has to change to describe the new behavior. A test should read the same stream twice and assert that list's count and map's contents match a single read.